The test methods in GardenTests carry prefixes like J41_, J42_ up to J46_ in front of their otherwise descriptive names. These prefixes mean nothing to anyone reading the test list or a failure report, and they make the names harder to scan and search. Please drop the prefixes so that each test is named only for the behaviour it checks, for example ASeedPlantedInThePlotGrowsAnAppleBush. What the tests do and assert should stay exactly the same. The tests in the other files that change at the same time should be named the same way, so the style is consistent.

Each test method in GardenTests starts with a short code, J41_ through J46_, followed by a readable sentence describing the behaviour. Two tests share J41_. The codes are unclear in meaning and add nothing the sentence does not already say. The rest of each name is already a good behaviour description, so the fix is simply to strip the prefix and keep the remainder.

I am only renaming methods. The [Fact] and [Theory] attributes, the InlineData rows for PissOnCharacter and PissOnCharacter_Backup, the World.Start calls and the bodies stay as they are. xUnit finds tests by attribute, not by name, so discovery is unaffected. I have also thought about keeping the codes somewhere else, in a trait or a comment, in case they matter to someone. Nothing in this file uses them, though, so I would rather leave them out than carry the clutter along. If they turn out to matter, adding a trait later is easy.

There are edge cases to check. Removing the prefix must not make two methods in the class collide. The two former J41_ tests become ASeedPlantedInThePlotGrowsAnAppleBush and RefusalsExitAndEachCropsGrowingTime, which are distinct, and the other names differ as well. I still need to search the project for anything that refers to these tests by their old full names, such as filter strings in scripts, CI configuration or documentation, and update it. The other test files being renamed the same way need the same collision check. There is no new behaviour to test. The test I rely on is that the suite still discovers and passes the same number of tests, including both theory cases, under the new names.